The project does not build because several ProcessFlow types, such as DocumentMetaSetData, are declared in full in more than one file within the same namespace. Each type should have one coherent definition. It should keep its data-contract serialization and the same set of serialized members, so the service contracts build again and clients see an unchanged wire shape.

This file declares DocumentMetaSetData as a complete class. It carries [DataContract(IsReference = true)] and members including dbDocument, Workflow, Addresses, HeaderTexts, Phases, Flags, Files, HistoryEntries, Calculations and CheckIn. It also has the AddPhases helpers and a constructor that sets dbDocument to an empty list. Another file in the same namespace declares DocumentMetaSetData again, with its own [DataContract] and a documented dbDocument. Two non-partial classes with the same name collide. Making both declarations partial ends that collision, but then the duplicated members collide instead, and a repeated DataContract attribute is probably an error too.

So I make this declaration partial and keep the attribute here only. I drop the members that the other half probably already declares. Addresses, Flags and Files stay, because the helper methods here build them. I still need to check which members the other file actually holds, so nothing is lost or left duplicated. I am removing the constructor here, so I must make sure dbDocument is still initialized somewhere; otherwise callers appending to it hit null. The same clean-up is needed for Document, FileMetaSetData, NotificationMetaSetData and the GetData classes. A test should serialize DocumentMetaSetData with DataContractSerializer, check that the member set and reference handling are unchanged, and check that a fresh instance's dbDocument is usable.